The claim-page binding logic no longer lives in the ClaimView and ClaimViewApproved pages themselves; it has moved into shared base pages, much as the status legend control now inherits from a base control. The web tests still say they mirror "ClaimView's BindData" and "ClaimViewApproved's BindData". Those pointers are now wrong, and anyone checking the tests against the pages will look in the wrong place. The tests should name where that binding code actually lives.

This test mirrors what two pages do when they bind. For View Claim it builds a TransManager from the employee's ClaimToken and calls GetClaimCardGroup for E001's claims of 2024. It then checks that T1 comes back with a TOTAL of 25. For View Approved Claim it calls GetApprovedClaim on a MedicalHandler for the supervisor E002. It expects T1 with an empty Approved filter and no rows with Approved set to "R". The comments say this logic belongs to ClaimView's and ClaimViewApproved's BindData. That logic now sits in the 018 BaseClaimView and BaseClaimViewApproved base pages, so the comments mislead.

I am only fixing the comment text. Every call and every assertion stays as it is, so there is nothing new to test. I still need to check that BindData in the base pages builds TransQueryItem with the same fields: LoginUser, Status or Approved, LoginDate, EmpNos and ApproverRole. If those differ, the test no longer mirrors the page, and I would have to change the test, not just the comment. The "018" prefix is unclear to me. I will keep it exactly as the project names those base pages, so a search finds them.